Several local names and parameters in the Kiwi emulator service code say the wrong thing or nothing useful, and that makes the code harder to read and review. The stopped-event arguments sit in a variable called `args2`. A cancellation token is called a "processor" invalidation token, though it is tied to the Kiwi process. The DNS address string is misspelled as "BeingUser". Related code elsewhere has a directory parameter whose name no longer matches the path it passes on. These names should say what the values are. Behaviour, log output and public call sites must stay exactly as they are.

In the emulator-exit handler, the code builds the event payload with `GetEmulatorStoppedArgs(args, emulatorExitFileContents, currentState)` and stores it in `args2`, right next to the incoming `args`. That name says nothing about what the value is and is easy to mix up with `args`. The value is mutated when Android requests a data wipe: its `StoppingReason` is set to the `DataWipeRequested` cast. It is then passed to `EmulatorStopped?.Invoke`. Calling it `stoppedArgs` ties it to the event it feeds. In `GetMemoryRecommendationAsync`, the parameter `kiwiProcessorInvalidationToken` goes to `GetPageFileStateAsync` and to the dynamic memory policy constructor. "Processor" looks like a slip for "process", since the token marks the Kiwi process going away. In the NIC logging lambda, `dnsAddressesBeingUser` is a plain typo beside `addressesBeingUsed`.

I'm renaming instead of restructuring. Each of these is a local or a private method parameter, so nothing outside these methods binds to the names. Still, every use inside each scope has to change together. Each variable has two or three references within its scope, and if I miss one the build breaks, so the compiler confirms the rename is complete. `GetMemoryRecommendationAsync` is private, and positional callers don't care about the parameter name. I should still search for any named-argument use of `kiwiProcessorInvalidationToken:`, which would stop compiling.

The log message text stays the same: "DNS server address type:" is a literal, and only the interpolated variable name changes. The data-wipe path still assigns `StoppingReason` on the same object that is later invoked, so the event still carries the overridden reason. In the related Nexus helper, `VerifyAndExtractOdmAsync` is public, and its parameter goes from `destinationDir` to `destinationPath` to match `ExtractOdmAsync`. That one needs more care. Any caller passing `destinationDir:` by name would fail to build, so I need to search the solution for it. Its doc comment may also mention the old name and should probably be checked.

No new tests are needed, because behaviour doesn't change. The existing tests should pin that down. The `EmulatorStopped` event should still report `DataWipeRequested` when the exit file asks for a wipe. The memory recommendation should still honour cancellation through the renamed token. ODM verification with `requireSigned` false should still skip the Authenticode check and extract to the given path. A clean build plus the current suite is the check.